Banners that the server marks as warning or danger should show in the main page info bar with the matching Warning or Error severity and an icon. Today the style names in the app do not line up with the server's style names, which makes these banners hard to map reliably.

The main page's info bar logic switches on `model.BannerStyleType`. It maps `Alert` to Warning severity and `Message` to Error, and turns the icon on only for those two. Everything else falls back to Informational with no icon. The banner view model, though, builds the style from the V3 server style: warning becomes `Warning`, danger becomes `Error`, and the rest become Information, ProTip, Hint or Standard. So there is probably a mismatch, and server warning and danger banners may never reach the `Alert` and `Message` arms at all.

I am renaming the `BannerStyleType` members to mirror the server names: Info, Warning, Danger, Inverse, Promo, and Plain as the fallback. The mapping then reads one-to-one. Here I switch on `Warning` and `Danger` for both severity and icon visibility, and leave the default arm as it is. Info, Inverse, Promo and Plain stay Informational with no icon. Any other code that still uses the old member names needs a look and an update.

A test should confirm three things. A V3 warning style gives Warning severity with the icon visible. Danger gives Error with the icon. Every other style, and a missing message, gives Informational with no icon.